The main menu tests leave several things uncovered, and the first-boot quality picker doesn't exist in the test scene. On a fresh start the menu should ask the player to choose a graphics quality level. Once chosen, the level is remembered and the prompt stays hidden across restarts. Choosing Options → Quality should forget the choice and ask again after the menu reloads. The menu tests should also check the lootbox progress and available counts on a fresh start, and confirm that the share button sends out an Android share intent with the "Check out" text.

The options test currently fakes a stored quality level by writing PlayerPrefs "QualitySet" = 1 directly. It then clicks Options ChangeQuality, ticks once, and checks that the key is gone and that "MainMenu3" is active. Nothing in the main-menu scene asks for a quality level. That means the first-boot path, and the return to it after ChangeQuality, go untested. I want a small component on a "Quality" object under Canvas that holds a "QualityPanel" child, inactive at build time. In Start it shows the panel if the key is missing. If the key is present, it applies the stored level and hides the panel. A SetQuality(int) method stores the level, saves, and hides the panel. I'm keeping this separate from MainMenuGui so the scene builder can wire it on its own.

With that in place the test can follow what a user does. On a fresh start the panel is active. Clicking SetQuality 2 hides it. After the restart the stored value is 2 and the panel stays hidden. After ChangeQuality the key is removed and the scene reloads. I need "tick 2" here instead of one tick, probably because the reload and the new Start run on separate frames. After that the panel should be visible again. This only works if ChangeQuality really deletes the key and reloads MainMenu3, and that still needs a check against GUIOptionsScreen.

For the fresh-start assertions, I add "0 / 1000" for Canvas/progressPointText and "0" for Canvas/availableText. These numbers match the lootbox objective tests elsewhere. The share button works by printing the Android intent calls to the console in the test host. So I redirect Console.Out to a StringWriter and restore it in a finally block, so that a failure doesn't leave the console captured. Then I assert that the output contains setAction(ACTION_SEND) and putExtra(EXTRA_TEXT, Check out.